When someone plugs a projector or second monitor in mid-service and the congregation screen is off, nothing happens. The operator has to notice the new display, open the output list and pick it by hand, often under time pressure. I want the app to notice the new display and put a small prompt in the middle of that display itself, so whoever is standing at it can send the congregation screen there with one press, or dismiss it. Separately, the output-lock button should show clearly when output is locked, with red text, a different label and a fitting tooltip.

Today the output list offers every attached display and the window, and the selection code already picks a sensible default. Nothing reacts to a display being attached while the app runs. I will add a routine that compares the current displays with the ones it saw last time. `Displays.Attached()` gives the current list. I keep the identities, via `DisplayId`, in a `knownDisplays` set and replace that set on every call, so each display counts as new only once. The monitor holding the main window, found through `Displays.Holding` on the window handle, is passed into `IsNewDisplay` so the operator's own screen is never offered. If `output` is already non-null, the congregation screen is running and I stay quiet. I still update the known set in that case, so a display attached during output is not offered later.

I could simply switch output to the new display automatically, but that is too aggressive. Someone may be plugging in a laptop screen or a confidence monitor. A prompt on the new display is better, because the person at the projector sees it where they are looking. The prompt is a borderless, topmost window with no taskbar entry. It is built in code rather than XAML because it is small and used in one place. It is centred on that display in `SourceInitialized`, and its size is the larger of 300 and a third of the display's shorter side, so it stays readable on a large projector. Pressing the offer button closes the prompt and selects the matching `OutputChoice` in `Outputs` using `SameMonitor`. That reuses the existing selection path instead of starting output on a separate route, so the lock check and saved settings probably behave the same as a manual pick; I need to confirm that the selection handler really goes through `RefusedByLock`. Each offer also writes an `AppLog` note.

There are edge cases. On the first call `knownDisplays` is null and the baseline is empty, so `IsNewDisplay` must not treat every display as new at startup. I need to check how it handles an empty `before`, or make sure the first call happens at startup only to seed the set. If the display is unplugged while the prompt is open, pressing the offer button finds no matching choice and just closes. That also needs the output list to have been refilled first. I still have to wire the routine to whatever display-change notification the window receives, and add the fields (`knownDisplays`, `lockShown`) and helpers (`DisplayId`, `IsNewDisplay`, `CenterOn`) if they do not exist yet.

For the lock button, `ShowLock` reads `live?.IsOutputLocked`, picks the label "송출 잠김" or "송출 잠금", and does nothing if that label matches the cached `lockShown`. The cache matters because this will probably be called often, from a refresh tick. The button is found with `FindName("LockButton")`. When locked, the foreground comes from the `Danger` resource. When unlocked, the foreground value is cleared instead of set, so the style's colour returns.

Tests should pin down three things. A newly attached display is offered once, while the display holding the main window and already-known displays are not. Nothing is offered while output is running. The lock label, colour and tooltip switch both ways, and the button is not reassigned when the state has not changed.